Several hero and lottery tests each write their own check that the details panel shows a hero's HP and ATK rows. Some only look for the text on any label, not on the label named after the prop. I want one shared check that holds every test to the stricter standard.

In the lottery test for Fenna (sid "106"), the panel check is written out inline. It grabs the RoleInfoDetail transform and requires each of HeroTests.DetailRows("106") to appear on a UILabel whose name matches the prop key and whose text matches the value. The HeroTests checks for "102" and "101" are looser. They only ask whether the row texts turn up somewhere among the label texts. A value could sit on the wrong label and those tests would still pass. The same check is also duplicated in different forms across the files.

I'll add a static helper on HeroTests that takes the RoleInfoDetail and a sid and returns whether every DetailRows entry sits on its named label. Every call site will use it, including this one, which then keeps the widget itself rather than its transform. The `!rows(other).Any(...)` negative check and the string.Join failure messages built from shown() stay as they are. The helper only replaces the positive "lists these rows" half. The level-1 condition and the 60 timeout for "106" are unchanged. Because the stricter match applies now to the arrow and star-raise steps too, those tests still need to pass under it.